Several tests reach the basic tutorial's levels in different ways. The quest trigger test sets up a fresh profile by hand and walks the first level's route step by step. Other tests create a bare run and drop straight into a tutorial dungeon, skipping the kingdom map a real player goes through. The setup and the route are duplicated, and the shortcut tests don't exercise the game as players reach it. I want every tutorial test to enter its level from the kingdom's map of a first profile, the way a player does, with the setup and the walk to the goat written once and shared.

Right now TheFirstTutorialEndsOnItsTriggerAndTheKingdomGoesOn does everything itself. It deletes StartupTests.Saves, starts GameHost, types the profile name, presses "New profile" and clicks the TutorialDungeon01 building button. Then it walks a long route past the goblin, the bandits and the Meat Man, and on past the sleeping goat, before it checks the trigger at (17, 16). Meanwhile the signpost, golem, fireball-prediction and peaceful-bandit tests call DungeonTests.NewRun and DungeonTests.Enter on a new dungeon. That never goes through the map at all.

I'll move the setup into KingdomTests, next to its existing profile helpers. One helper, BasicTutorial(name, level), creates a first profile and enters TutorialDungeon01 from the map. For higher levels it plays through the way a player would. It walks to the goat, which kills the hero, leaves that toast open, continues, and enters level two. It then walks to the exit beside the start and presses "Leave". It presses "Continue" for as long as that button shows, because how many dialogs appear is not something I want to hard-code. Last, it picks TutorialDungeon03 with the first race and class. The route to the goat becomes a second helper, FirstTutorialToTheGoat, so the level-one trigger test can share it. I could keep a separate helper for each level, but that would only copy the profile setup again.

The trigger test calls BasicTutorial with level 1 and still asserts the dungeon type and quest lookup. Then it calls FirstTutorialToTheGoat. The Level 2 assertion moves to after the whole route, which is fine because the route includes the Meat Man fight. The bandit test probably keeps its own partial walk, since it stops partway. The three level-3 tests keep their walks unchanged. The start coordinates should be the same once they enter from the map, but I still need to check that.

Reaching level 3 ends with an assertion that the current dungeon is TutorialDungeon03. That way, if the playthrough breaks, the failure shows up at once rather than later as some confusing walk error. The trigger test still pins down that the quest is incomplete before the step to (17, 16) and complete after it.